In the challenge continue dialog, a continue is counted as soon as the player taps the watch-video button, even if the ad fails or is skipped without a reward. Continues should only be counted once a rewarded video is actually earned. Also, the video button's animation should stop when the dialog goes away.

The video button click handler returns early if isClickVideoBtn is already set. Otherwise it calls ChallengeInfos.Instance.RecordContinueCount() before anything else, then sets the flag and plays the button sound. So a tap that ends in no ad, or an ad closed before the reward, still uses up a continue. The reward path is in OnVideoClosed. When isRewarded is true, it clears that flag, hides watchVideoBtn, closes the dialog and dispatches "restart_game". That branch is the one place where a continue really happens, so I'll move the count there, before Close(). Then an unrewarded close doesn't count, and each earned reward counts once because isRewarded is reset right away.

Separately, the teardown that removes the "shop_dialog_closed" listener never stops the video button animation. I'll call StopVideoButtonAnim(watchVideoBtn) there so no tween keeps running after close. A test should check that the continue count changes only on a rewarded close, and by exactly one.